In the permission-result handling for external storage, the two index variables are called `index_1` and `index_2`. The names do not say which permission each one tracks, so readers have to trace back to work it out. Rename them so each name states its permission, with no change in behavior.

When the incoming permissions include WRITE_EXTERNAL_STORAGE or READ_EXTERNAL_STORAGE, the code looks up each one's position with Array.IndexOf. If the index is not -1 and is less than permissions.Length, it sets grantResults at that index to Permission.Granted. The only difficulty is the naming. index_1 holds the write permission's position and index_2 the read permission's, and nothing in the names says so. A reader has to match each variable back to its IndexOf call, and mixing them up later would be easy. I will rename them writeIndex and readIndex.

This is a pure rename. The lookups, the -1 and length checks, and the assignments stay exactly as they are, so the conditions and the values written into grantResults do not change. I am deliberately leaving the logic and its bounds check alone, because changing either would mix a behavior change into a readability change. Both variables are local to this block, so nothing else should need updating. The existing behavior is what any test should pin down: after the rename, each storage permission's entry in grantResults ends up with the same value as before.